The host registers only the LoadingFirst, Login and Loading scenes, so the game cannot yet enter the main menu, map selection, battle or service scenes. Builders for those scenes are wanted, and they should live in their own files so this file stays readable. Those files need this file's component and data-table helpers.

Right now the Scenes class is a plain static class. Its registration method hands Engine.RegisterScene three builders: LoadingFirst, an empty Login, and a Loading scene that adds a LoadingController with typeOfLoading set to 1. The helpers Add<T> and Table are private, so only this file can build root objects or load TextAssets through Resources. Adding every remaining scene here would make the file very large. So I am making the class partial and calling four partial methods from registration: RegisterMain, RegisterSelectMap, RegisterBattles and RegisterServices. Separate files can then implement them.

Partial methods without a body compile away. That lets each group land in its own file whenever it is ready, and the build does not break in between. The other files need the helpers, so Add<T> and Table move from private to internal. A test should check that after registration the existing three scene names still resolve. Once the other files exist, it should also check that the new scene names are registered and that no name is registered twice, which probably needs a look at how Engine.RegisterScene handles a duplicate.